In the nippo preview handler, the entry loaded for the date picked in dateNippoDate sits in a variable called data1. It is easy to confuse with the other loaded entry, temp, which comes from the last data ID. The variable should say plainly that it holds the selected date's entry, with no change in behaviour.

The handler loads two NippoData2 records. One is temp, loaded through LoadNippoData from lastDataID. The other is data1, loaded from dateNippoDate.SelectionStart, and its load result decides findOK. Later, data1 is what goes into the MailGenerator handed to _previewDlg.SetMailSource. Next to temp, the name data1 says nothing about where the record came from, so a reader can mix up which record drives the preview. I'm renaming it selectedData so the link to the picked date is clear.

This is a pure rename. The declaration, the out argument and the MailGenerator construction all keep their logic, and findOK still checks for a return value of zero or more. I should search the rest of the method for any other use of data1 so nothing is left pointing at the old name, and let the compiler confirm that. No new test is needed beyond checking that the preview still shows mail for the selected date.